The code that writes an app's configuration rows into the revision database is only reachable from inside the revision-creation routine. It writes one row per config group and one row per parameter, including parameters nested in logical groups. The local Configurator database stores its configurations in the same layout, with revision 0, and needs to write exactly the same rows. Today it has no way to do that without copying the logic. The same row-writing behaviour should be usable from other places, so the local database and revisions cannot drift apart, for example on logical-group parameters.

Right now the revision-creation method opens a transaction on its SQLite connection. Inside it, it walks app.ConfigGroups and inserts a ConfigGroupInstance for each group using newApp.AppInstance.Id and settings.Id. It inserts a ConfigParameterInstance for each direct parameter, and then one for each parameter of every entry in group.LogicalGroups, all into the same flat table. Because the loop sits inline in that lambda, the Configurator's local store, which keeps configurations the same way under revision 0, would have to duplicate it. A duplicate is how logical-group parameters get forgotten, and GetAppConfiguration reads both kinds of parameter the same way.

I'll move the loop into an internal static helper that takes the open connection, the App, an app id and a revision id. It won't open its own transaction, so the caller keeps control of atomicity. The revision path keeps its RunInTransaction and just calls the helper, and the local-database code can call it inside its own transaction with revision 0. I'm passing plain ints rather than newApp or settings so that callers without a RevisionSettings object can use it. A helper that opened its own transaction would be simpler to call, but it would nest badly if the local-database caller already holds one. It would also stop a caller from combining these inserts with other writes.

The behaviour of the revision path must not change: same rows, same keys, same order. The local-database caller is elsewhere and still needs a look so it can be switched over and any hand-written copy removed. A test should build an app with a group that has both direct and logical-group parameters and run the helper on an in-memory connection with revision 0. It should assert that the group row and every parameter row exist with that app id and revision, and that GetAppConfiguration returns them.